The entity reader for HG_BM_AutoSetTableInf ignores its where argument and always fills the entity from whatever first row comes back. Callers who pass a filter silently get the wrong record. It should load the first row that matches the given condition.

Right now SelectCommandReader hands the dal only the bare table name "HG_BM_AutoSetTableInf" and a null second argument, and never touches the where string. Its own summary admits this. The first dr.Read() populates the entity, and an empty result leaves it unchanged. Filtering therefore can't work whatever the caller passes. I'll build a full "select * from HG_BM_AutoSetTableInf" statement and append " where " plus the caller's text only when where is neither null nor empty. That way the old unfiltered behaviour survives for callers that pass nothing. I still need to confirm that the dal's SelectCommandReader runs its first argument as command text rather than as a table or procedure name. Passing a complete statement probably fits how that method treats its input.

The rest of the method stays as it is. It reads only the first row, so a filter that matches several rows still yields the first one returned. A filter that matches nothing leaves the entity untouched. The doc comment needs rewording to describe the filtered behaviour. Tests should cover three cases. With two rows, a where selecting the second one fills the entity from the second row. An empty or null where fills it from the first row returned. A where matching nothing returns the entity unchanged.